Storing a person's dashboard and related settings no longer fits the reworked model. Dashboard tiles now refer to their status or view by ID rather than carrying whole objects. A person can also have no dashboard at all, and reading one back already yields nothing when no tiles are stored. Saving, however, still rejects a missing tile list and writes tiles through the older per-kind storage. The switch-view and timing-formula updates also assume the older entity shapes. Saving should accept "no dashboard", store tiles by ID, and update the person's switch view and timing formulas in place.

Today `SetPersonDashboardAsync` throws when `tiles` is null. It then builds one storage entity per tile kind, `SqliteDashboardStatusTile` or `SqliteDashboardChartTile`. It resolves each tile's status or view through `statusTile.Status?.Id` or `chartTile.View?.Id` and falls back to null when the object is missing. The domain tiles now carry `StatusId` and `ViewId` directly, so those null-guarded object accesses no longer compile. The read side now picks the tile kind from which ID a stored row has: a row with a view becomes a chart tile, and a row with only a status becomes a status tile. That suggests one row type, `SqliteDashboardTile`, which holds either a `Status` or a `View` plus `Chart`. I will write both kinds into it and look up the status or view by ID.

The reader returns null when a person has no tiles. To match that, the writer should accept a null list. I will treat null as empty with `tiles ??= []`, so the existing delete-then-insert path simply leaves no rows. An empty list and null then round-trip to the same thing, a null dashboard. I prefer this to keeping the null check, because a caller clearing a dashboard should not have to invent an empty list. The reader already cannot tell the two apart.

If a status or view ID is unknown, `GetByIdAsync` returns null and the navigation stays null. The save inside the transaction then decides whether that is acceptable. That matches how the switch view already handles an unknown view ID, and I will not add a separate check here.

The switch view is currently found with `GetByIdAsync(personId)`, which treats the person's ID as the entity key. Updates go through `SetValues` on a freshly built `SqlitePersonSwitchView(personId, guid)`. That constructor and key usage probably no longer match the entity. I will query by `PersonId` with `FirstOrDefaultAsync`. On update I will set `ViewId` on the tracked row. On create I will use an object initializer with `ViewId`, then set `Person` and `View` as before. Removal on null stays the same.

The timing-formula update builds a whole new entity, including a `TimingFormula` lookup, only so that `SetValues` copies one scalar. `SetValues` does not copy navigations, so that lookup never had an effect. Assigning `TimingFormulaId = guid` on the tracked row does the same job with one query fewer. This fits the read side, which now treats `TimingFormulaId` as non-nullable. Removal on null is unchanged, so no stored row carries a null formula.

Other pieces must move with this. The interface signatures need the nullable list on both get and set. The EF model probably needs the unified tile entity and the reshaped switch-view and timing-formula entities, plus whatever schema creation goes with them; that still needs a look. Tests should pin down several cases: setting null and reading back null, and setting an empty list with the same result. They should check that mixed tiles keep their order, IDs and chart definition. Replacing a dashboard must drop the old tiles. The switch view should be created, updated in place and removed on null, with a missing person raising the code-19 exception. A timing formula should be replaced in place for a given kind without touching other kinds.